The class holding a main body's box and its outline curves declares both as readonly, but nothing assigns them, so they stay null. Any use, including resetting state, risks a null reference. Both should always exist and be usable as soon as an instance is created.

Right now `mBox` (an `RrxBoundingBoxXYZ`) and `mCurves` (a Revit `CurveArrArray`) are declared `public readonly` with no initializer. Because they are readonly, only a constructor or an initializer can give them a value. If no constructor does, they are null for the life of the object. `ResetState` and callers that read the box or add outline curves would then dereference null. I haven't checked whether any constructor assigns them, and that needs a look. Either way, the readonly modifier means a caller can never fix a null later.

I will initialize both at their declarations with fresh empty instances. An initializer runs before every constructor, so every construction path gets the objects, with no risk of one constructor forgetting. I keep the fields readonly. The references stay fixed, and resets should clear contents in place, not replace the objects. I still need to check that `ResetState` does clear them that way. A test should construct the object, confirm both fields are non-null, and confirm that `ResetState` runs without throwing on a fresh instance.